DeleteBetweenTokens mishandles text in which an end token appears before any start token. Such a stray end token, and the text near it, should stay exactly as written. Only real start-to-end stretches should be removed, so generated project items are not corrupted.

The existing test already covers several cases. Each BEGIN…END stretch is deleted, including one that spans a newline. BEGINS is not treated as the token, so "BEGINS END" survives. A trailing BEGIN with no END after it is left in place. What it never covers is an END that comes before the first BEGIN. I suspect the pairing goes wrong there. If the end token is searched for from the start of the text, or from the previous match, instead of from after the current start token, a leading END could be paired with a later BEGIN. That would delete the wrong span or skip a real one. I need to check how DeleteBetweenTokens locates the end, and make it look only after the matched start.

The test should pin this down by putting "END " at the very front of the existing input. The expected output is then the old result with that "END " prefix kept verbatim. That proves the stray token is untouched while every other rule the test checks still holds.